When a page image is placed on the canvas, its file path is escaped for the canvas markup by a regular expression written inline at that call. The escaping rule should live in one shared place, so every piece of text written into canvas markup gets the same escaping.

Right now the page loop builds an Image command for PutText by joining the size and the temporary file path with commas. The path goes through Regex.Replace, which puts a backslash before every backslash, comma, or brace. That is the canvas's escape rule, but it is written out privately here. Any other code that writes paths or text into markup probably repeats it or leaves it out, and that still needs a look. A Windows path always contains backslashes, so getting the rule wrong here shows at once.

I'll call a single shared routine, CanvasEscape.Out, in place of the inline regex and remove the System.Text.RegularExpressions using, which nothing else in this file appears to need. Output must not change. A test should pin that a path containing backslashes, commas and braces comes back unchanged from the Image command, and that the page still gets its paper size and number.